The automatic numbering code uses short, unclear local names such as `So`, `si`, `MAX`, `tv`, `f`, `p` and `paraEx`. In the Get methods, readers cannot tell which selection holds the overridden items and which holds the rest. In the numbering and lookup helpers, they cannot tell what the candidate number or the parsed parts mean. This makes the code hard to review and easy to break.

The locals should get descriptive names, and the comments that mention them should match. Numbering, caching and stored values must stay exactly as they are now.

Each Get method for the reference numbers (`GetAutoRefPriSysNo1`, `GetAutoRefPriSysNo2`, `GetAutoRefCompTypeNo1`, `GetAutoRefCompTypeNo2`, `GetAutoRefCompOccNo`) works in two phases. First it takes the items whose system or component flag is overridden and caches their hand-entered numbers through `CacheNewNumber`. Then it takes the items that are not overridden, clears each value and refills it from storage through `GetExistingNumber`. Both selections are called `So` and `si`, so a reader has to parse the `Where` clauses to see which is which. I'll call them `overridden` and `notOverridden`. The grouping passed to `SetNumbering` in the RefCompOccNo setter becomes `groups`, which matches the parameter name it lands in.

In `SetNumbering`, `MAX` is not a maximum. It is one past the largest number used across every group in the cache, or `start` when the cache is empty. That makes it the next free number, so `nextFree` fits. `paraEx` is just the element's parameter for `guidParam`. In `GetExistingNumber`, `tv` is the padded number returned, `f` is the stored value split on ':', and `p` is the parameter's string. They become `number`, `parts` and `parameterValue`.

I'm keeping this strictly to names. The code invites more: the `for` loops that call `Count()` and `ElementAt(i)` on a deferred query could be a `foreach`, or the query could be materialised once. That would change evaluation. The `overridden` queries and the `notOverridden` query in `GetAutoRefCompOccNo` are still lazy and get re-evaluated on each access, while the loop body mutates item properties. I don't think the filters depend on the mutated fields, but that is for a separate, deliberate change with its own tests. Here the goal is that every statement does exactly what it did before.

I have to check each new name for collisions. `GetExistingNumber` already has a parameter called `value`, so the parameter string can't be named `value`, which is why it becomes `parameterValue`. `n` stays as it is. `SetNumbering` also has a local `value` in the assignment loop, so `parameter` is the safer choice for the element parameter. I still need to confirm nothing else in that scope is already called `parameter` or `nextFree`. `groups` in the setter is a method-local and cannot clash with the `SetNumbering` parameter of the same name.

The comments need the same update. The example "cache {A:[3], B:[5]} gives MAX 6" and the empty-cache note both mention `MAX`. The `GetExistingNumber` comment says only `f[0]` is compared. These would become stale, so they change with the names. The explanatory comments about members taking their system's number, the clear-then-refill behaviour, and leading-zero trimming describe behaviour and stay as they are.

Tests should pin down that results are unchanged. A cache of {A:[3], B:[5]} should still start a new non-itemized group at 6. An empty cache should fall back to the start value, and an itemized new group should restart at `startDefault`. In `GetExistingNumber`, a stored "key:number" whose key does not match the group, or a reset, should yield an empty string. "007" should come back padded to the configured digits and be added to the group's cache. A value made only of zeros should give an empty string. Beyond that, a clean build matters most, since a missed rename inside a lambda or an `out` variable would fail to compile.